When handlers subscribe to a thread-safe observable collection's CollectionChanged event from several threads at the same time, some subscriptions are silently lost. Concurrent subscribe, unsubscribe and notification must all leave the handler set intact, so that every handler added is called once when the collection changes.

The CollectionChanged add accessor puts each delegate into collectionChangedHandlers, keyed by the delegate and paired with a CollectionChangedWrapperEventData that holds the subscriber's dispatcher. The remove accessor drops the key. OnCollectionChanged snapshots the map with ToArray so that handlers can change their subscriptions during dispatch. None of these touch points synchronise. The map is probably an ordinary dictionary, so two threads adding at once can corrupt it or lose entries, and the snapshot can run while another thread is writing. That conflicts with the type's thread-safe claim.

I'll lock on collectionChangedHandlers itself in add, in remove, and around the ToArray call. I keep the lock for the snapshot only, not for dispatch. Handlers then run outside the lock, which keeps subscribe and unsubscribe from inside a handler working and avoids holding the lock while calling into dispatchers. A concurrent collection is another option, but then the snapshot and the pair type would change for little gain. A test should subscribe many distinct handlers from two parallel workers, make one change, and assert that each handler ran exactly once.